Nothing checks how the popup window behaves in its menu layout, which has two windows. When a caller asks for one window and then the other, the one most recently asked for should be the one showing and the other should be hidden. No engine exceptions should be raised along the way. A test should guard this so it cannot quietly break.

PopupWindow in the menu layout holds two windows, panelMenuWindow and panelMenuWindow2. ShowWindow takes a title and an index to pick between them. No test in HostGameTests covers switching between them, so a regression there, such as both staying active or one throwing, would go unnoticed. I only need to add a test; the production code probably already behaves as intended, but that is what the test is meant to confirm.

The test opens the game, gets the instance and fills it. I deactivate panelMenu before calling SetPanel with PanelStyle.menu, so the test starts from a hidden menu panel and not from whatever state an earlier step left. Then I ask for index 0 and then index 1. Showing two windows in sequence, not just one, is what proves the first gets hidden. I assert on activeSelf, the windows' own flags, and not on the hierarchy. I also assert Engine.Exceptions is empty, so errors that are logged but not thrown still fail the test.